The login test checks the player name and level on the town bar by reading them live. The fixture is shared across the "game" test collection, so a profile test that renames the player can make it fail, depending on run order. The login check should see the name and level as they were on first entering the town.

The fixture's town-entry step enters the server, waits up to 30 seconds for GUI_TownUIBar and sets _inTown, which probably makes later calls skip the login. LoginTests then polls txtPlayerName for "Hero" and reads txtPlayerLevel at assertion time. A new profile test in the same collection renames the player to "NewHero" and expects the town bar to show it. If that test runs first, the login assertion reads the renamed value. I could pin the test order or rename the player back afterwards, but both are fragile. It is simpler to capture townName and townLevel once, at the moment the town first appears.

The bar can show before its labels fill in, so I wait for txtPlayerName to be non-empty and then read both values. I leave that wait unasserted. If the name never arrives, townName stays empty and LoginTests fails on a clear Equal("Hero") mismatch. LoginTests should compare against the captured fields for "Hero" and "15".